The bUnit test harness can't drive the driver pages, which are built from AntDesign components. The fake browser answers AntDesign's own JS calls with null, which breaks components that read element sizes and similar objects back. Typing into AntDesign inputs doesn't take effect reliably, and the default wait is too short for pages that load through the stub server. Driver page tests need all three fixed.

Right now FakeBrowser.InvokeAsync handles only its cookie calls. For anything else it returns default(TValue), so a reference type comes back null. AntDesign calls into JS for things like element sizes and expects a usable object. A null there probably throws or leaves components half-rendered. I could add a case for each AntDesign function name, but that list is long and would change whenever the library does. So I'll keep the cookie cases and change the fallback. When the result already matches TValue it is returned as before. Otherwise a string becomes "". A class with a public parameterless constructor becomes a new instance via Activator.CreateInstance. Anything else, such as value types or classes with no default constructor, still gets default. The cast back through object is fine for nullable defaults.

AntDesign inputs take the value on the input event and commit it on change, so tests have to fire both. I'll add a static Type helper on TestApp that finds the element again before each event, because the first event may re-render it. I'll also raise bUnit's DefaultWaitTimeout to 15 seconds in a static constructor, since the page loads go through the stub server. The new driver tests should show that listing, paging, filters and in-range fine edits work end to end.